When a sound is loaded with more than one copy and played, the copy that gets restarted is not the copy that later offset queries and stops act on. Those calls should act on the copy that is actually playing, so timing and stopping stay correct.

In PlaySound the current copy is reset first: PausePoint goes back to SoundFile.PAUSE_DEFAULT_VAL, Position to 0, Offset to the requested milliseconds and the channel volume is set. Only then is curIndex advanced, wrapping to 0 once it reaches soundFiles.Count. currentSoundFile is probably derived from curIndex. If so, the copy that was just restarted stops being current at once. Later calls such as the engine's GetSoundOffset and StopSound then probably reach a copy left idle at its end. With a single copy the index wraps back to the same file, which is probably why this has gone unnoticed.

My fix is to advance and wrap curIndex first, then reset the copy it selects. The rotation through copies stays the same, and the restarted copy is the one later calls use. I should check that nothing else expects the index to point at the next copy rather than the active one. A test should load a sound with two copies, play it and run briefly. The reported offset should then be small, matching the playing copy. After StopSound, the offset should be large.